On Ci_E and Ci_Lplus microscopes the default light-path pattern is chosen with the literal "Pattern 1", typed separately in more than one place. The settings form also compares against "Pattern 1". Every place should share one definition so a typo or rename cannot make them disagree. Behaviour must stay the same.

For a Ci_E or Ci_Lplus microscope, this branch copies the accessory mask into Settings.Default. It then writes the literal "Pattern 1" into Settings.Default.LigthPathPattern and indexes lightPathPatternDict with that same literal. Finally it passes the four light-path codes to LightPath.Instance.SetLightPathSetting. The settings form separately compares the selected pattern with "Pattern 1". Nothing ties these strings together. A mismatch would cause a missing-key failure here, or a silent failure to grey out the system-colour option.

I am using the PATH_PATTER1 constant, the same one the form reaches as Wrapper.LightPath.PATH_PATTER1, rather than an enum. Both the persisted setting and the dictionary are keyed by string, and an enum would change the stored format. The constant's value must stay exactly "Pattern 1" so that settings already saved still match. I should also check that lightPathPatternDict is filled using the same constants. A test should confirm that a Ci-type setup still stores "Pattern 1" and applies that entry's four codes.